The tab toggle between "not achieved" and "achieved" on the achievements list still draws itself with older button styles, UP7 and GREEN_BIG1. Tab headers elsewhere in the UI are moving to a shared on/off panel look. The achievements tabs should use that same selected and unselected appearance so the list screen matches the rest of the interface.

Right now the achievements page checks whether the current transit target is Achievements_PageListNotAchieved. The notAchieveButtom gets UP7 when that is true and GREEN_BIG1 when it is false. The achieveButtom gets the mirror of that, and it is only styled when the category is not Tutorial or DeliveryAchievements. These style pairs are one page's own idea of "on" and "off". The tower reward header, the league headers and the unit page tabs are getting the same treatment with CommonButtonSetting.ButtonType.panelOn and panelOff, so I want the achievements tabs on that pair as well.

My plan is to swap UP7 for panelOn and GREEN_BIG1 for panelOff. The active-state flags passed to SetButtonType stay exactly as they are, and so does the extra false argument on achieveButtom. The branch that hides both objects for Tutorial or DeliveryAchievements is untouched. I would rather not add a separate achievements style, because the goal is one shared look. I still need to check that panelOn and panelOff exist in the ButtonType enum and that the button prefabs have matching sprites. A test should confirm that only one of the two buttons shows panelOn for each transit mode.